On Linux under Mono, text frames draw gradient and picture brushes in the wrong place. This affects a text's fill, its shadow and its border when the page is measured in millimetres. A gradient repeats every few pixels instead of spanning the shape, and a picture pattern lies off its outline. Shapes have the same trouble with gradient fills, shadows and borders. Also, picking a different border pattern or pattern file for a text keeps showing the old picture. Texts and shapes should look the same on the page as on Windows.

When PageUnit is Millimeter, libgdiplus lays out LinearGradientBrush, PathGradientBrush and TextureBrush in device pixels. So a 40 mm gradient repeats every 40 px. In the text class, the plain shadow fill (b1), the text fill (b5) and the border pen (p1, which may carry a picture) are all drawn under that unit. The shape class already works around this for its picture fill only. It saves the graphics state, switches to Pixel, appends a DpiX/25.4 by DpiY/25.4 scale and sets the clip again in the same world units. It skips gradients, shadows and borders.

I want that workaround in one place, as pinselInPixeln on the shared tool object sf. It decides by brush type, or by PenType for pens, because Mono's Pen.Brush returns a SolidBrush. It always returns a saved state, so every caller can wrap its FillPath or DrawPath the same way and restore right after. A solid brush comes back with the state unchanged. The border Restore has to run even when rahmenSichtbar is false, so I pair it outside the If. The blended-shadow branch of the text is not touched here and probably needs a look later.

The picture-border setters are a separate problem. Setting the border pattern number or the pattern file only stores the value, so the cached imagerahmen stays on screen. They should dispose and clear it the same way the fill and shadow setters do. A test should select a text and a shape, apply a horizontal gradient and a picture border, and check that one row of the shape rises in blue exactly once. It should also check that the picture's colour shows along the edges of both the shape and the text.